Running the loop or diagonal command a second time with the same profile view name breaks. The alignment is stored under a timestamped name, so the new alignment is made, but its profile view still takes the exact name typed on the form, and that name is already taken by the view from the earlier run. The view is therefore not created. Profile views should carry the same time suffix as their alignments, including the diagonal's second view. That way a repeat run by the same name produces its views, and each view can be matched to its alignment.

At present the loop's profile view is created with LProfileViewName.Text and the diagonal's with DProfileViewName.Text, both straight from the form. The second diagonal view uses DProfileViewName.Text + "2". A comment states the choice openly: the first view uses the typed name, not the timestamped one stored in Inputs. The band set styles already get a DateTime.Now.ToShortTimeString() suffix so they don't clash with styles saved on an earlier run. The view names get no such suffix, so a repeat run asks ProfileView.Create for a name that is already in use.

The simplest fix is to pass Inputs.profileviewName, the timestamped name, in both Create calls. Building a fresh suffix at each call would risk the view's time drifting from its alignment's. The second diagonal view has no stored name of its own. For it I append "2" and then the current short time to the typed name, which keeps the "DView2" stem and the time ordering, and I rewrite the comment to match. One risk remains: that timestamp is taken separately from the one in Inputs, so a minute rolling over between the two could leave its suffix out of step with the alignment's. Two runs inside the same minute would probably still collide. Whether the colon in the short time is accepted in names probably needs a look too, though the alignments already carry it.

The tests should stop expecting the bare names "LoopView", "DView" and "DView2". Each view name should be its stem plus whatever follows the alignment's own prefix ("Loop", "Diag", "SecondDiagonal"). That ties every view to its alignment's time without fixing the clock value in the test.